Two in-game HUD problems. First, the acceleration panel is pushed offscreen at match start along with the minimap, settings button and leaderboard. When the HUD slides back in, the panel never returns, so players lose the acceleration control. Second, the arena countdown stalls whenever the seconds field reaches zero: at 02:00 it stops instead of rolling to 01:59, so the timer freezes on whole minutes. The acceleration panel should come back with the rest of the HUD, and the clock should count down smoothly to zero and stop there.

At setup the controller records the target X of the minimap, settings button and leaderboard, then moves all of them offscreen, moving accelerationPanel to 1200 along with them. ShowHud tweens the minimap, settings button and leaderboard back with DOAnchorPosX over 0.2 s inside the sequence, but accelerationPanel has no captured target and no tween, so it stays at 1200. The fix follows the existing pattern. I capture `_accelerationTargetX` from accelerationPanel's anchoredPosition before it is pushed offscreen, and insert a matching DOAnchorPosX at the same delay in ShowHud. This keeps it in step with the other HUD pieces, unlike hard-coding a position. I also drop the comment that documents the gap.

The timer bug comes from the guard `ArenaLifeTime.Second > 0`. Second is only the seconds component, so any whole minute such as 02:00 fails the check and the decrement is skipped forever. What I actually want is "at least one second remains." ArenaLifeTime is measured from DateTime.MinValue, so I compare the TotalSeconds of the difference against 1. With that, 02:00 rolls to 01:59, and at 00:00 the check fails, so AddSeconds(-1) never takes the value below MinValue, which would throw. The outer `> DateTime.MinValue` check stays as it is.

For tests, a match test should assert that accelerationPanel's anchoredPosition.x ends up at its layout value after the HUD slides in. The other test changes check for 0 there, which probably matches the prefab layout. A timer check at a whole-minute value would pin down the rollover, and checking the value after it reaches zero confirms it stays at MinValue.